Several page and resource classes alias the current instance into a local variable (`that`, `page`, `global`, `temp`, `temp2`) and then call their own methods through it. In some methods they also stash a return value in a throwaway local called `memResult__` before returning it. None of this changes behaviour, but it makes the code harder to read and makes maintainers wonder whether the alias matters. The `AppList` page is the worst case: most of its private helpers go through `that`. I want these methods to call their own members directly and read like ordinary C#. Behaviour must stay exactly as it is today.

In `AppList`, `performImp`, `handleSpecialCases`, `performPowerOffDesktop` and `processQueryStrings` each begin with `AppList that = this;`. Every call to the class's own methods then goes through `that`. This covers `handleSpecialCases`, `processQueryStrings`, `loadResourceTabs`, `saveCurrentTab`, `anyResourceTabVisible`, `setEmptyTab`, `setupCommon`, `cleanupTabPrefs`, `handleAutoLaunch`, `performPowerOffDesktop`, `setupPostLoginReconnect`, `getClientType` and `savePreviousTab`. The alias is never reassigned, passed anywhere or captured by a lambda. It is simply `this` under another name, so swapping it for `this` changes nothing about which instance receives each call. Calls through `this` dispatch virtual members the same way as calls through a local of the class type. The method bodies otherwise keep their order, try/catch structure and return values.

The cause is purely readability. The name `that` suggests to a reader that some other object might be involved. You have to scan the method to confirm it is only ever `this`. The same pattern shows up elsewhere. `StandardLayout.setupNavControl` has `page`. Three finder methods in the WebPN implementation, plus its `filterResourceInfos`, use `global`. In `ResourcesTab`, `isBusy` uses `temp`, while `load` and `initFolderContent` use `temp2`. `ResourcesTab` also parks results in `memResult__` before returning them. I want to clean all of these up in one pass so the codebase stops carrying the habit.

I could drop the qualifier entirely and write bare calls such as `processQueryStrings()`. However, the surrounding code already writes `this.userContext` and `this.tabSet` explicitly. Using `this.` keeps each call site visually close to the old one and consistent with that nearby style. For `memResult__`, most uses collapse to a direct return of the field, the constant or the call. In `showConnectingIcon` the variable is assigned in two branches, so a single return expression would be awkward. There I keep a local but give it a meaningful name, `connecting`.

I need to check a few edge cases. None of the aliases are declared `readonly`, and none is captured in a closure. If one were captured, removing it would still only matter for a value type, and these are all classes. In `ResourcesTab.load` there is a bare block around the calls. I leave it in place so that no scoping changes. I also confirm that no method declares a parameter or local named `this`-like that a bare call could bind to. That is not an issue as long as I keep `this.` explicit. Exception flow also stays the same. In `performImp`, `loadResourceTabs` still sits inside the same try that catches `AccessTokenException`. `setupCommon` and `cleanupTabPrefs` stay inside the try that handles `PasswordExpiredException`.

Other files with the same idiom probably exist beyond those named above. Before calling the cleanup done, I should search the whole project for `= this;` and for `memResult__`. Nothing outside these classes should depend on the locals, because they are method-scoped.

Tests should show that behaviour is unchanged rather than check anything new. The `AppList` flows should produce the same outcomes as before. These cover the auto-launch path, the power-off retry path that queues a delayed launch and a `RestartWait` feedback message, `AccessTokenException` during tab loading, and the choice between showing resource tabs and the empty tab. `ResourcesTab.isBusy` should return true only when the delayed-launch control reports awaiting items for the tab's own ID, and false when that control is null. The WebPN filter methods should still return the unfiltered input array when no global filters are configured.